Opening the achievements list crashes when a component-tier achievement has no matching structure. Such an achievement should instead show as finished: no next-level goal and no reward text, just as when all its tiers are done.

In the tier-achievement branch, the code checks only that `AverageTiers.Length` is greater than `AchievementLevel`. After that it iterates `GetStructure().StructureResources` on the `ComponentTierEffectDefinition`. A comment there notes that, unlike the constructor, this spot does not null-check `GetStructure()`. So an achievement with no structure throws here. I'll add the null check to the same condition, which sends the case into the existing else branch. I prefer that to guarding only the foreach, because `NextLevel` and `Result` would then still show a goal that can't be reached.

The else branch clears `NextLevel` and `Result` but leaves `DestinationTier` as it was. I'll clear that too, since this path now covers more than the plain "all tiers reached" case. A test should build a tier achievement with a null structure, tiers 0 and 3, and update it. It should assert level 1, an empty `NextLevel`, and the icon "Achievement-StationTiers1".